When a value-slider item is edited by typing a number into its text editor, the item's text and value update but the slider thumb stays at its old position until something else moves it. Also, a slider whose minimum equals its maximum cannot be mapped sensibly. Typed edits should move the thumb at once, and a zero-width range should put the thumb at the start.

When the editor commits a value, the code sets MyEditItem.Text and MyEditItem.Value.Value but never recomputes SliderPosX. So for an item whose Action is TDToolAction.ValueSliderButton, the next repaint draws the thumb for the old value. The editor is closed before redrawing, so recomputing the position right after the value is stored, and only for slider items, is enough. I call SetSliderPosX there rather than duplicating the mapping.

SetSliderPosX and GetSliderPosX both map the value linearly onto 0..SliderWidth, probably dividing by the span between ValueMin and ValueMax. When those two are equal, the span is zero and the division will probably fail. I exit early in both when ValueMin is non-null and equals ValueMax: SetSliderPosX sets SliderPosX to 0 and GetSliderPosX returns 0. A null ValueMin keeps the existing fallback to the type's full range, and Equals is used because the bounds are boxed objects. Tests should check that an edited slider value moves SliderPosX, and that equal bounds give 0 from both methods without throwing.